The Halstead volume metric reports its kind using OPERATION/METHOD names that don't match the package/class/method kinds the report tables are split by. Per-method or per-class volume values can therefore land in the wrong table or go missing. Make the reported kind consistent.

Right now the volume metric's Kind returns OPERATION when granularityOperation is on and METHOD otherwise. measure(AptClass) always sets the rounded volume, and marks it not to aggregate when Kind is OPERATION. measure(AptMethod) sets a value only in that same case. The measurement tables are being keyed by Metric's M_ kinds, so this plugin has to use that vocabulary. The per-method mode becomes M_METHOD and the default becomes M_CLASS. Keeping the old names as aliases would leave METHOD apparently meaning the class-level kind, which is exactly the confusion to remove.

The behaviour should otherwise stay the same. The class value is still rounded half away from zero. The method value is set only in per-method mode. The other Halstead plugins (HPVOC, HPLEN, HEFF, HDIFF) get the identical swap. Other uses of OPERATION probably still need a look.

A test should pin down three things. With granularity off, Kind is M_CLASS and the method result stays empty. With it on, Kind is M_METHOD, the method gets the rounded volume, and the class value is not aggregated.